In EventChaseSample, artifact upgrades are handled as if they were artifact purchases. The sample's dedicated upgrade handler is never subscribed to ActionController.OnArtifactUpgraded, so it never runs. Upgrades should reach their own handler so the sample shows the correct event flow to anyone copying it.

When the component subscribes, it wires ActionController.OnArtifactUpgraded to OnArtifactPurchased, and a comment admits that OnArtifactUpgraded is never subscribed. OnArtifactPurchased is also subscribed directly to OnArtifactPurchased. So an upgrade fires the purchase handler, and any upgrade-specific logic in OnArtifactUpgraded is dead code. The unsubscribe block mirrors this by removing OnArtifactPurchased from OnArtifactUpgraded. I will point the subscription at OnArtifactUpgraded and drop the comment.

The unsubscribe has to change along with it. If I fixed only the subscription, the removal would target a delegate that was never added to that event. The real upgrade handler would stay attached after the component tears down, and it could fire on a dead object. The OnArtifactUpgraded handler probably already exists with a signature that fits the event. I still need to check that it compiles against the event's delegate type. A test should raise the upgrade event and check that only the upgrade handler runs. It should also check that no handler runs after unsubscribe.